The sound-list save routine is called "SaveEventList", which hides what it writes and clashes with the load side. Names across the sound, wordlist and timing code should read consistently and descriptively. Settings should also expose ready-to-use shared codec and result-filter instances.

The save routine has two paths that write the sound list. When the wordlist is dirty, it saves it, clears WordlistStore.glb_WordlistHasToBeSaved, and then also saves the sound list. When only the sound list is dirty, the else branch saves it alone. Both paths call WordlistStore.Sound.SaveEventList and then clear IsSoundlistDirty. The name says "event list", but the routine writes the sound list. The loader is being renamed to LoadSoundList, so SaveSoundList is the natural pair. I am renaming the method outright instead of adding an alias. Two names for one operation would keep the confusion going. The definition in the sound class and any other callers still need a look so nothing is left calling the old name.

I also want shared codec and result-filter objects on this settings class. Unlike AuxiliaryData or SearchIndexer, which start null until code elsewhere assigns them, these should be created at declaration so callers never find them unset. A test should cover both save branches. Each must write the sound list and clear IsSoundlistDirty, and the wordlist branch must also reset glb_WordlistHasToBeSaved.